When Android recreates the base-station GPS start screen (for example after a rotation or after the process is restored), the restored pages crash. They were built without the host activity, so their document and parent references are null. The pages should come back working, and the activity should keep referring to the pages that are actually shown.

Right now GPSStartBase_PageRTKPos sets HostActivity and Document only in the constructor that takes a GPSStartBase. OnCreateView reads both of them. Android, though, re-instantiates fragments through the public parameterless constructor, which leaves both null. So a page the fragment manager restores fails as soon as its view is created. The same gap is probably in the position and name fragments. I'll move the setup into a private Init(GPSStartBase) and call it from the activity constructor. OnCreateView will also call it when HostActivity is still null, casting the fragment's Activity to GPSStartBase. I prefer this to dropping the activity-taking constructor, because the pager's GetItem probably still uses it, and the null check keeps that path unchanged.

Restored pages also never go through GetItem. The pager adapter therefore needs an InstantiateItem override that writes the restored instances back into the activity's panel fields, otherwise the activity holds stale pages. A test should recreate the activity on each page, check that OnCreateView doesn't throw, and check that the panel fields match the visible fragments.